When the host starts and loads the first level, the report printed after "level 0 loaded" never lists the objects that the menu or car scripts switch on or off while starting up. The hook that records them is only installed once the first typed command is handled, so the opening report is incomplete and differs from later loads. Every load, including the first, should report its switched objects the same way. Loading a level should also load just that level, without chaining on to whatever level its scripts request.

Today the per-command handler installs `GameObject.onSetActive` each time it reads a line, just before running the verb. `Main` calls `Load ("0")` before any line is read, so during that first load the hook is not set yet and `switched` stays empty. `Report` therefore prints nothing about activations on startup, even though `Start` on the menu or car probably toggles objects. The hook does not depend on anything about the current command: it only reads `waiting`, `activeSelf` and `switched`. So installing it once, in a static constructor for `Host`, is the simplest fix. It then runs before `Main` and covers every load and every command. Installing it at the top of `Main` would work as well, but a static constructor ties it to the class and can never be skipped.

`Load` also ends by calling itself again whenever `Application.levelRequested` is non-null. That nests a second load, and its report, inside the first. Unless something clears the request, it may also keep recursing. I am taking the chaining out so that `Load` handles only the level it was asked for. Whether anything else should now act on `levelRequested`, and where that happens, still needs a look. The empty "before" dictionary only exists to be passed to `Report`, so I build it inline. I am also adding a note in the "hit" case that the temporary `other` object only carries the tag and is removed from the scene.

A test should start the host and check that the first report lists the objects switched by the menu's `Start`. It should also check that later commands still filter out repeated same-state activations while `waiting` is set. Finally, it should check that a level whose scripts request another level prints only one "loaded" line.